When the local session holds only the password for a hypervisor connection, but not the connection object, the command treats it as a session hit and never asks the service. It then reports the connection as not found even though the service has it. Password-only session entries should still let the connection be found through the service.

At present, the session lookup (by id or by name) returns a tuple of connection and password. If either one is non-null, flag2 is set, connection and password are both taken from the tuple, and the service query is skipped. So when only the password is cached, connection stays null. The final check then turns that into HypervisorConnectionObjectNotFound. The cause is that the hit condition is too broad.

I'll narrow the hit to a non-null connection only. The password from the tuple is always kept, so a password-only entry still reaches PerformWork, while the connection comes from GetHypervisorConnectionByUid or GetHypervisorConnectionByName. I'm not dropping the password, because the service lookup probably doesn't supply one. The comments that describe the old null-connection fall-through need updating too. Tests should cover three session states. Password-only should produce a service call and use the cached password. Connection-only and both should skip the service. If neither source has the connection, the result should still be not found.